The gameplay script depends on magic values that need comments to be understood. The screen is kept awake with a raw -1 sleep timeout, and the level-end panel selection uses a default-initialised array. Both should state their intent directly so the code reads clearly without comments.

In GamePlay's startup path, after kicking off Initializ, the code sets Screen.sleepTimeout to -1. A comment explains that a negative value keeps the screen awake. Unity exposes a named constant for this, SleepTimeout.NeverSleep. Using it removes the need for the comment and does not rely on the reader knowing what -1 means. Later, in the branch that shows the level-end UI, tempObj is built as new int[1]. That only works because C# zero-initialises arrays, and again a comment is needed to say that this selects panel 0.

Writing the literal element, new int[]{0}, makes the index explicit, just as the other branch does before it calls SetActiveItem and sets lastUi. Neither edit should change behaviour: the array still holds a single 0, and lastUi is still set to 0. A quick check that the screen stays awake during play and that the correct end panel appears is enough.